When the logger's app settings fail to parse, for example a non-boolean enabled value that raises a FormatException, the log file location is never set and stays empty. The log file path should always be resolved to the assembly's directory, regardless of whether configuration reading succeeds.

Right now the constructor sets location to string.Empty and only later, inside the try block that reads ConfigurationManager.AppSettings, assigns the real path built from the executing assembly's directory, Tokens.BACKSLASH and Tokens.LOGFILE. That assignment comes after the Convert.ToBoolean and Convert.ToInt32 calls, so if either throws, the catch for FormatException runs and location is left empty. Any later file write probably then targets an empty path. The path does not depend on configuration at all, so it has no business sitting behind those conversions.

I'll move the assignment up next to the defaults, right after verbosity is set to 6 and before the EventLog is created. That way it always runs, and a bad setting only affects enabled and verbosity. Reordering the statements inside the try would also work, but it keeps unrelated work inside the error-prone block. A test should feed an invalid enabled value and check that location still points at the log file beside the assembly.